The database login for LISPrintManager is written into the code: the Oracle connection string and the report logon each carry their own user and password. Operators should be able to set the database user and password in the ini file, the same way dbHost is already set, without rebuilding.

Right now the connection string hard-codes "User Id=SLS;Password=YOUR_DB_PASSWORD". The report loader calls SetDatabaseLogon with a separate literal pair. So the credentials live in two places, and they don't even agree on case for the user. dbHost already comes from the [app] section through IniReadValue. I'll add DbUser and DbPassword to CommonInfo, read them there too, and have both the connection string and SetDatabaseLogon use them. Unlike DbHost, I'm leaving these without a coded default. That means a missing key gives whatever IniReadValue returns when there is no fallback, and I still need to check what that is.

On the test side, LisApp writes the LISPrintManager.ini that the start tests read. It has to emit dbUser=SLS and dbPassword=YOUR_DB_PASSWORD next to dbHost. The StartTests case should then assert that CommonInfo.DbUser and DbPassword come back as exactly those values.